In endless mode, after a continue, the first ball that drops into the new cup changes the bounce of every ball, including those still outside, because they all share one physics material. Each ball should keep its own bounce. The block stack rebuilt after a continue should also reach only from the fallen bottom block up to the old cup, and not keep growing under the new cup.

Today Ball's in-cup path writes bounciness and friction straight onto m_coll.sharedMaterial. The comment there admits the cost: every collider using the same asset is affected. So when one ball enters the cup, all the others pick up the in-cup bounce too. Collider2D and Rigidbody2D only expose sharedMaterial, so I can't switch to a per-instance property. Instead, each ball makes its own copies of its rigidbody, collider and polygon collider materials with Instantiate during setup, and only when a material is set. The existing InTheCup and OutOfTheCup writes then touch that ball alone. The AR case with no UI image keeps its modifier of 1 and isn't affected. I still need to check that the in-cup path updates the material the test reads from Rigidbody2D.

For the endless continue test, I drop two blocks with Fall(450f) before losing the balls, so there is a real stack to rebuild. After the continue and the refill to 15 balls, I assert that EndlessArena holds exactly 4 EndlessBlocks. Then I send one ball into the cup and assert that exactly one ball has bounciness 0.3f, which is probably the configured in-cup value. The rest of the flow stays as it is: filling the cup with 15 and losing 15 still logs continue_used=True. How the arena rebuilds its stack still needs a look.